The Gauge control's comments are written in Korean. That covers the class summary, the RedFrom doc comment, the note on the angle convention, the polar-coordinate comment and the tick-loop comment. Maintainers who don't read Korean can't follow what the control draws, how its angles are measured, or what RedFrom means for the needle and the value. The sibling WPF controls are moving to English too. Please put this file's comments in plain English with the same meaning, and leave the control's behaviour and its public surface untouched.

Gauge is a UserControl that draws a 270° arc with a red danger zone, a needle, and ticks built in code on a Canvas. The constants StartAngle = -135 and Sweep = 270 assume 0° is straight up and angles grow clockwise. Polar converts an angle to a point using 50 + r·sin and 50 − r·cos, which puts 0° at 12 o'clock. BuildTicks loops i from 0 to 10 and treats i % 5 == 0 as a major tick. RedFrom is the value at or above which the needle and the readout go red. All of this is documented only in Korean, so the comments are the only thing that needs attention.

I'll translate each comment in place and stick closely to what the code does. The angle note becomes "up = 0°, clockwise". The Polar note becomes "12 o'clock is 0°". The tick comment says 11 ticks with a major one every 5, which matches 0..10 inclusive and the modulo test. For RedFrom I'll keep the "at or above" wording, since that is what the original says; I probably should check Update to confirm the comparison really is inclusive. The class summary will name the arc, the red zone, the needle, and the ticks drawn on a Canvas. I'm choosing a straight translation over adding new explanation, so the English comments describe only what the Korean ones already did.

No code, dependency properties or XML names change, so behaviour stays the same and there's nothing new to test. The check is that the project builds and the XML doc comments are still well-formed. Lamp, ChartModel and LineChart are getting the same treatment, so I'll keep the tone consistent across them: short phrases, with a colon used where the Korean used a dash.